Under Mono, three things in the Amazon windows go wrong. In the shopping item window, the "add to list" link can end up outside the visible window, so it cannot be clicked. The shopping list grid shows rows, but the title column is empty. After switching from the search tab to the shopping list tab and back, the keyword box on the search tab has shrunk to nothing, so no keyword can be typed and searching is broken. All three should behave as on Windows, and tests should catch any return of these problems.

The three faults have different causes, so each needs its own fix.

In the list window's constructor, SetColumns runs for each grid before SetBindingSource attaches the lists. Under Mono, a column is tied to its property only if the grid already has data when the column is added. So the ItemTitle column never binds and its cells stay blank. I could set each column's DataPropertyName again after binding. Simply swapping the order is smaller: bind the three lists first, then add the columns. I'll leave a comment so nobody moves them back.

The keyword box is bindingNavigatorAmazonSearchTextBoxItem, designed with a width of 100. Mono sets a hidden tool strip text box to zero width and does not restore it when its tab is shown again. I could reset the width in AmazonSearchTabPage_Enter, but then every other path that hides and shows the box would need the same care. Setting the inner TextBox's MinimumSize to the designed width in the designer code holds the width in every case. The shopping item window probably lays out its controls wrongly because it declares no auto-scale settings. I'll give ShoppingItemForm font-based AutoScaleMode and AutoScaleDimensions to match the other forms, though how the scaling plays out there still needs a look.

For the tests, the existing AmazonViewControl test should also check that AddListLinkLabel's screen rectangle, mapped back to the form, lies inside the form's ClientRectangle. A new test puts one item in the shopping list, opens AmazonListForm and reads the FormattedValue in the ItemTitle column of row 0. Finding the column by DataPropertyName instead of by position keeps the test from breaking when columns are reordered.

The search test must reproduce the tab switch. It calls AmazonShoppingListTabPage_Enter, then AmazonSearchTabPage_Enter, then checks that the keyword box is still 100 wide. It then types "USB" and clicks the search button. The search runs on SearchAwsBackgroundWorker, so the test pumps Application.DoEvents and sleeps 100 ms, at most 100 times, while the worker is busy. Finally it asserts that AmazonSearchList holds exactly one item, titled "USBメモリー 8GB". That proves the keyword actually reached the search, though it probably depends on the test's fake catalogue returning only that item for "USB".